Three boss behaviours are wrong, and the boss tests should hold each fix in place. While the worm boss is underground, its drill sound starts over on every tick, so it stutters, and it still plays when the player has muted sound. After the worm has been hit and has reset, it should come back in on its next arc. When the laser boss takes its final stomp while the beam is hitting the floor, the sparks at the impact point should stop when the boss crashes, not linger over the end screen.

In the worm boss, every underground tick sets the front drill's `AudioSource` volume from depth and then calls `Play()`. Calling `Play()` on a looping source that is already playing starts it again from the beginning, so the loop never gets past its first moment. Neither the volume update nor the `Play()` call looks at the sound settings. I plan to skip both while `SaveManager.soundMuted` is set or `soundEnabled` is off, and to call `Play()` only when the source is not already playing. That is simpler than tracking a separate "drilling" state, and `isPlaying` already says what I need. The reset path also clears `destroyedParts` and `hit` but leaves `dying` set, which probably keeps the worm from coming back properly. It needs `dying = false` there.

The worm test should pin all of this down through observable state. It waits for `particleSign` emission (the worm is underground), steps five frames, and checks that the drill is playing with `time` past 0.08. A loop that restarts every tick could not pass that. It then mutes, steps once, and expects the volume to be 0. Because muting only skips the volume update and the `Play()` call, that zero probably comes from other sound handling, which I still need to look at. Finally it waits for the next underground pass and checks that nothing is playing. After the part-1 stomp, I move the player back into range and expect part 1 to dip below z 1 again, which is the next arc.

For the laser boss, the shared helper currently stomps all three health points straight away. That never covers the case where the killing stomp lands while the beam is hitting the floor. I plan to keep the first two stomps. The helper then returns the player to the starting spot and waits until several things hold at once: sparks are on, the death zone is enabled, the player is alive, and the sparks are more than a unit away in x. That last condition means the beam is striking the floor, not the player. The player is then dropped onto the death collider at downward speed, health must reach 0 within a second, and sparks must be off once the explosion appears.

The crash logic that turns the sparks off lives in the boss script, so I need to check it there. The reset I am adding when the player leaves the camera area covers a different case, not the crash. The worm's debris loop bound is fixed to a single draw, so the existing `Debris() >= 10` check still holds.